Two problems in network play. When a player becomes the boss, only the server sees the boosted boss. On the boss player's own screen the health bar and maximum health stay at normal player values, so the two sides disagree about how hurt the boss is. Also, pressing Escape in a Battle Royal match should leave the match just as the garage button does: disconnect cleanly, return to the endless game, and remove other players' units, with no errors logged. Right now it only drops the connection.

The leave path in GameBehaviour checks NetworkManager.useNetwork.IsConnected and, if so, calls Disconnect directly. In a matchmade game that skips whatever MatchingGameManager does at game end. That is probably what the garage button goes through: it swaps in GameManagerEndless and clears remote units. So Escape strands the player in a disconnected network scene. I will keep the connected check. When a MatchingGameManager sits on the same object, I call its OnGameEnd. Otherwise I fall back to a plain Disconnect so non-matching network games behave as before. I am not duplicating the cleanup inside GameBehaviour, because then the two exits could drift apart.

For the boss, the boost (larger scale, five times maxhealth, full health) has to run on every copy of the unit, so I make it an RPC, intoBoss, on CEnemy. Scale is multiplied by 1.5 and maxhealth by 5, so it must be applied exactly once per copy. Whatever promotes the player still needs a look to confirm it sends the RPC and does not also apply the boost locally.

The existing boss test damaged the boss by the local player's maxhealth. That hid the bug, because the local value was never boosted. I will pin the local maxhealth to 5 * 2000, deal a fixed 2000 damage, and expect hpPer of 0.8 on both the server boss and the local self. A new test loads the Battle Royal scene, presses Escape twice with frames in between, and expects an empty log. It also checks that the player is disconnected, that GameManagerEndless is present, and that only "enm" units remain.